On Mono, a diagnostic frequency entry loses its typed level, masked flag and response selection whenever any dialog or message box opens. Mono disables and then re-enables every open form around the dialog. A dialog should leave the entry as it was. Disabling the ear's own panel (a [Blank] ear) should still clear it.

FrequencyEntryCtl_EnabledChanged calls Reset on every Enabled change, which clears txtDbnhl, clears cbMasked and selects the first response. On Windows that fits, since the control's Enabled only changes when its ear panel is toggled. Mono disables the whole form while a dialog is up and re-enables it afterwards. That fires EnabledChanged twice, and the first Reset already wipes whatever the user typed. I don't want to special-case the dialog code paths, and there are probably many. So the control itself has to tell the two causes apart. If TopLevelControl exists and is disabled, the change comes from the window, so I ignore it.

The re-enable is the harder case, because the form is enabled again by then. I keep a wasEnabled field, starting true, and reset only when Enabled differs from it. A disable-and-enable cycle at form level then never moves the stored state. A test should type a level, disable and re-enable the form and check the text survives. It should then disable the ear panel and check the text clears.